The temperature section of the LASLife configuration panel still builds its current-temperature and desired-temperature text boxes and its temperature slider from the older LMSTextBox and LMSTrackBar controls. The field declarations for these members, and the rest of the GUI's text boxes and sliders, are moving to the RALVONO text box and track bar. The panel needs to construct the same control types its fields declare. Otherwise it will not compile, and it will look and behave out of step with the rest of the UI.

This part of the configuration panel creates m_TextBoxTemperature and m_TextBoxDesiredTemperature as LMSTextBox and m_TrackBarTemperature as LMSTrackBar. It then sets their names, anchors, text alignment, tick frequency and so on. Across the codebase the field declarations for these members are switching to VelmeTro.GUI.RALVONOTextBox and RALVONOTrackBar. So assigning a new LMSTextBox or LMSTrackBar to them would probably no longer type-check unless the old types derive from the new ones, which I doubt. The fix is simply to construct the new types at the three creation sites. The surrounding setup of Name, Anchor, TextAlign, TickFrequency, Location and Size stays as it is. I'm not adding a cast or an adapter. Matching the declared type is the cleanest option, and it mirrors what the other forms, such as the DIC bias panels and the camera feature controls, are doing.

I still need to confirm that the replacement controls expose the same properties and events this code and its handlers rely on. Those include TextAlign, TickFrequency and ValueChanged, plus whatever the handlers read later. The fan section gets the same swap too. A useful check is that the panel builds, that all three controls appear laid out as before, and that moving the temperature slider still updates the desired-temperature value. I'll leave the odd Name "m_TrackBarPixelSize" on the temperature slider untouched, because renaming it could break lookups elsewhere.